The board's public property `GetHex` and its backing field are misleadingly named. They never hold a hex value, only a color name such as "Black" or "Pink" that callers match against tile tags. Rename the property to `GetColor` so callers read it correctly, with behaviour unchanged.

In BoardText the private field `hex` starts as "Black" in Start. When a new color is picked, it takes `colors[rnd]`, while the displayed text comes from `characters` (built from `item`). The `GetHex` property returns that name. Nothing about it is a hex code, so anyone reading UpdateField's `checkColor = ...GetHex` could expect the wrong value. The existing comment already has to explain that the property returns the color name used for tile-tag matching. I'll rename both the field and the property to `color`/`GetColor` rather than change what they return, so matching against tags still works.

Because `GetColor` is public, every caller has to change with it. That means both assignments in UpdateField (Start and the refresh after lifting) and the `board.GetHex` read in GameTests. The rest of the project still needs a search for remaining references. The test should keep asserting that the shown text equals `item` at the index of the returned name, and that tile heights follow that color.